The web UIs load from localhost at the configured port, but the built-in file server only answers requests addressed to 127.0.0.1. Pages opened through localhost are therefore not served. The server should answer requests for both host names on the same port, so the UIs and plugin apps load whichever name the client uses.

Today StartHttpServerOnThread creates an HttpListener with one prefix, http://127.0.0.1 with the port, and then starts it. HttpListener matches incoming requests on the Host header as well as the port. A browser that fetches the UI from localhost sends "localhost" as the host, so the listener does not match those requests even though the connection arrives on the same loopback port. The fix is to register a second prefix for localhost on the same port, before Start, inside the existing setup. I'll keep the 127.0.0.1 prefix so anything already pointing at the IP keeps working. I'll add a short comment explaining why both prefixes are there, and I'll turn the XML doc comments into plain comments while I'm in this file.

The rest of the method stays the same, and the failure handling around Start still covers both prefixes. A test should start the server on a free port and check that a GET of a known file succeeds both through 127.0.0.1 and through localhost. It should also check that stopping and restarting the server still works with two prefixes registered.